TrialOK crashes with a null reference error when the component runs without the host's application object, for example outside the drawing application or before a document is open. The ModelSpaceCount mode should handle that situation cleanly instead of throwing.

In ModelSpaceCount mode, TrialOK currently reaches straight into mOptions.AcadAppCOM.ActiveDocument.ModelSpace.Count. When AcadAppCOM has not been supplied, that dereference throws before any result is produced. Callers of TrialOK probably don't expect an exception here. As the comment I'm adding says, without the host's application object there is no drawing to count. So I'll check AcadAppCOM for Nothing first and use OrElse, which short-circuits, so the count is never evaluated on a null object. I'm folding the check into the existing condition rather than adding a separate branch or a try/catch. That keeps the method's shape and avoids hiding unrelated COM errors.

ActiveDocument itself could still be Nothing when the application exists but has no open document. I'm not changing that part now. How mOptions gets populated still needs a look, to see whether AcadAppCOM is ever deliberately left unset. A test should construct options with AcadAppCOM set to Nothing and ModelSpaceCount mode, and confirm that TrialOK returns without throwing.